When a credit or debit note is copied to make a new note of the same kind, the new note ends up referring to the note it was copied from, not to the original invoice. It should reference the original invoice, so that the invoice's credited amount and balance are updated correctly.

Right now, copying a document in CopyAs fills the new draft's RefDocId, X.RefNumber and X.RefDate from the source document itself. That works when the source is an invoice. When the source is already a credit or debit note, though, the copy points at that note. The invoice then never sees the second credit, and its balance stays wrong. I could reject credit-to-credit copies, or walk the reference chain at finalise time. The simpler fix is to pass along the source's own reference whenever source.Type is "credit" or "debit". The new note then points at the same invoice and date as its sibling, and the rest of the copy logic stays as it is.

The test extends the existing credit-note scenario. It copies the first note as a credit and gives it a new reason, then saves and finalises it. It checks that the copy's RefNumber is "INV/26-27/0001" and that its RefDocId is the invoice. It also checks that the invoice balance falls to 0. Cancelling the invoice must still throw RuleException afterwards.